Some comments in the parser grammar code and the rule engine still cite internal bug and issue numbers, such as "bug 3855188" and "issue 2660". Those numbers mean nothing to anyone reading the source. The comments should state only the behaviour or rule they explain, so the code reads cleanly without outside tracker context.

In the grammar file, two comments lean on tracker references. The one in IsValidPostOrTrigger says the post keyword must work as a variable and function name, then adds "bug 3855188". The one in the INDIRECT channel branch begins "Added for bug 3509505". The rule engine's VEPBRule8 summary has an "issue 2660" line above the rule title, "2.7.1. Generic exceptions should not be ignored". The numbers add nothing a reader can act on, so I'm dropping them and keeping the explanations.

This touches comments only. No logic, token checks or branches change, so there's no behaviour to test. I'm keeping the empty INDIRECT branch and its comment, since the comment still explains why that channel is special. I'm rewording it to "[SYBASE] The content…". In VEPBRule8 I'm deleting only the issue line and leaving the rule title. Other files probably carry similar references and still need a look.